The header cells for the force and moment resultant columns in the support equilibrium table use the heading font size H5. This makes them look like section headings instead of column headers, and out of place beside the other table text. The table should present these column captions at normal text size, keeping them bold, so it reads consistently.

In SupportEquilibriumTable, the top header row skips two cells, then adds two bold cells of three columns each: the force resultant in kN and the moment resultant in kNm. Both are sized with FluentPDF.Enum.FontSize.H5, a heading size. The rest of the report seems to be settling on a smaller, consistent set of heading types, like the SectionType values elsewhere now converging on Chapter, Section, SubSection and Sub2Section. So a heading-sized font inside a table cell stands out. The fix is to switch both cells to FontSize.Normalsize, keep Bold, and leave vertical alignment, column span and the skipped cells as they are. I change only the size, not the caption text or the layout.

Both cells need the same size, so I change them together. I'd check whether other tables, or other rows in this one, still use H5 for cell text, and whether Normalsize is the value the library expects for body text. A test or visual check should confirm the header row renders bold at normal size and still spans three columns per caption.